Calling SetStyle with a colour set that is already active does nothing, even when a different theme type is requested, so switching between theme types (e.g. "Touch" and something else) under the same colour set never takes effect. Also, if loading a theme fails once, retrying with the same name is silently ignored. Both switching and retrying should work.

SetStyle returns early whenever cCurrentStyle is non-empty and equals cStyle, without looking at cType at all. So if the app asks for the same colour set with a different theme type, the type dictionary is never reloaded. On top of that, cCurrentStyle is assigned before the try block, and the catch swallows any exception, whether from a missing theme file or from there being fewer than two merged dictionaries. After a failure the style name is still recorded, so a later call with the same name hits the early return and never tries again.

I'll track the loaded type in a new private static field next to cCurrentStyle and include it in the early-return check. I'll assign both fields before loading, so the swap logic stays as it is, and clear both to null in the catch so the next call goes through. Clearing them is simpler than moving the assignments after the load, and it leaves the try body alone. The field is private rather than protected like cCurrentStyle, because nothing outside needs it.

A test should check that:
- the same style with a different cType reloads;
- the same style and type is a no-op;
- after a failed load, calling again with the same arguments tries to load again.